The squad behaviour library's ActionType enum lists six actions (HasValidPath, UpdatePath, AttackTarget and others) that do not line up with the actions its trees actually tick. Tests and callers need to name real actions such as TargetAttack, ReportSuccess or IsEnemyNearby by enum member, with one consistent definition.

Right now this region of the partial class BLSquadBehaveLibrary declares ContextType, DecoratorType and ActionType inline. ActionType counts up from Library.ACTION_OFFSET with each value written out, so inserting a member does not shift the values after it. Its own comment admits that the trees address actions by node ids 3 and 15 to 19, not by these values. Its members (MoveToWaypoint, HasValidPath, UpdatePath, IsTargetInRange, AttackTarget, UpdateTargetPath) are not the set the trees use. New tests import ActionType statically and call TargetAttack, ReportSuccess, HasPatrolOrder, EnemyInRange, Idle and more, which this enum cannot supply.

Patching members into this block would keep the mismatch with the node ids. So I am taking the three enum declarations out of this region and defining them once, alongside the tree data, probably in another part of the partial class, so no type is declared twice. I keep __CONTEXT_COUNT, __DECORATOR_COUNT and __ACTION_COUNT here. Whether 6 still matches the new member count, as its summary demands, needs a look. Tests should pin that every TreeType other than Unknown instantiates and maps back through Type, and that each scripted action answer reaches the node the tree ticks. The example's tree command should reject unknown action names.